Cipher suite selection by name is wrong: a suite counts as named whenever its name appears anywhere in the semicolon-separated list, so one suite's name inside a longer one gives a false match. Also, when the existing branch is not taken, every registered suite that supports the negotiated version should be offered.

`MatchesName` now checks `names.IndexOf(ToString().ToUpper()) >= 0`. That is a plain substring search, so a suite whose upper-cased name is part of a longer entry, or spans the `;` between two entries, is wrongly accepted. I will split `names` on `;`, trim each entry and compare it for exact equality with `ToString().ToUpper()`. The case rule stays as it is: only the suite's own name is upper-cased, and the entries are not, as before. Empty entries from doubled or trailing separators match nothing. A test should check that a name contained in a longer entry does not match, that an entry with spaces around it does match, and that the first and last entries are both found.

In the suite-building method, the current `if` branch fills `suites` and nothing happens when its condition is false. I will add an `else` that creates a new `ObjectList` and walks `registeredSuites` with `t()` and `vd(index)`, keeping each `CipherSuite` for which `SupportsVersion(version)` is true. This reuses the version filter instead of adding a separate lookup. A test should confirm that this path returns only the version-compatible registered suites.